The Scania factory code in this file cannot yet use the Ixrano factory's modules or its model, request and result DTOs. Adding Ixrano support alongside Scania needs those namespaces available here. The same is needed in the sibling Scania files, so that Ixrano work can begin consistently.

Today this file imports only the Scania namespaces: MelveLin.Application.Fabrica.Scania.Services, MelveLin.Fabrica.Scania.Modulos and the Scania Models, Requests and Results DTO namespaces, plus Geral and Infra. Any Ixrano type referenced here would fail to resolve. I want the Ixrano counterparts in scope: MelveLin.Fabrica.Ixrano.Modulos and the Models, Requests and Results namespaces under DTO.Fabrica.Ixrano. I place each DTO import right after its Scania twin so the pairing is easy to read. I will use plain using directives and not fully qualified names at each use site, because the file already imports Scania the same way.

The main risk is ambiguity. If Ixrano declares types with the same simple names as Scania types, existing references become ambiguous and the build breaks. Those clashes probably need aliases or qualification, and I still need to check them. The namespaces must also exist in referenced projects. I am adding the same imports to the sibling files for consistency, so the check is mainly that the whole solution still compiles.